The CreateQuotationViewModel file in Palladium.ViewModels carries stale using directives for namespaces it no longer uses. Across the view models, leftover imports cause clutter, warnings, and unneeded coupling to other namespaces. We want each file to import only what it actually references, with behaviour unchanged.

At the top of CreateQuotationViewModel there is a long list of usings. Several of them look unused by this partial class: Palladium.Common.Model, Palladium.Common.Utilities, Palladium.Entities.POTransfered, Palladium.Model.BAL, the ViewModels.Common namespaces (Message and Validation), and Palladium.ViewModels.Sales. The likely cause is code that moved or was deleted while its imports stayed. I will drop those and keep Enums, Shared, CustomControls, Repository, Entities and Model. The same cleanup goes through the other view models, so this file is one part of a wider sweep.

The class is partial, so another part may rely on a type from one of these namespaces. Using directives are scoped to a single file, though, so only the code in this file matters. Before removing each one I still need to confirm that no type or extension method in this file resolves through it. The test is a clean build with no new errors or ambiguities, and behaviour should stay the same.